Choosing Close from the menu throws away unsaved edits without a word: the tree and source views are emptied even when the document has been changed. Close should ask whether to save first, and cancelling should leave the document open and untouched.

Right now menuItemClose_Click clears the changed flag, calls m_XmlEdit.Unload() and then UpdateView(), with no check on whether there are pending edits. So after deleting a node, Close just drops the work. The form probably already has a SaveBeforeClose() helper that prompts the user and returns false on Cancel. I want to call that at the top of the handler and return early when it says not to proceed, rather than write a second prompt here. Reusing it keeps the wording and the Yes/No/Cancel behaviour the same as the other exit paths.

The test needs a real change first, so I select /a/b and click tbbDelete. Clicking miClose with Cancel should raise exactly one dialog titled "確認" and leave the document in place, with root "a". A second Close answered No should then empty Tree.Nodes and SourceText. I rename the existing test to say this.